The launcher view and the Discord sign-in dialog each read authBaseUrl from launcher-config.json, with their own copies of the validation and the fallback. These copies can drift apart. Both should resolve the auth server the same way, from one place, so a config change reaches the health check and sign-in alike.

In the launcher view's constructor, healthUrl first defaults to the health path on the built-in auth address. It is then overwritten when ArenaOptions.Read on launcher-config.json in dir yields an absolute http or https authBaseUrl. Any exception is swallowed. DiscordLogin.SignInUrl repeats the same checks against AppDomain.CurrentDomain.BaseDirectory and then appends "/auth/discord". These are two copies of one rule, and a future change to the accepted schemes or the fallback could land in only one of them.

I'll move the rule into a static ArenaOptions.AuthBase(dir), since ArenaOptions already owns Read. It returns the configured Uri or the default, and never throws. Each caller then only joins its own path. DiscordLogin no longer needs System.IO. One caution is that joining with a rooted path like "/health" drops any path part of the configured base, the same as today. Tests should cover a missing file, malformed JSON, a non-http scheme and a valid https value, and check that both the health URL and the sign-in URL follow the same base.